In the code that scans installed framework versions in the registry, the local variable holding each key's "Version" value is named `tmp`. That name says nothing about its purpose. I want a descriptive name so the comparison and the fallback logic read clearly, with no change in behavior.

The loop opens each subkey and reads its "Version" value with an empty-string default. It keeps the greatest value by current-culture comparison in `lastValue`. When a key has no Version of its own, it scans that key's children and reuses the same variable for their values. Calling it `tmp` hides that it always holds an installed version string. The reuse inside the child loop makes this worse, because a reader has to track which key the value came from. Renaming it to `installedVersion` covers both uses, since each holds a version read from a registry key. The name fits both, so a second variable for the child loop is not needed.

This is a pure rename. The culture-sensitive `string.Compare`, the empty-string check and the child scan all stay the same. That includes the noted quirk where "4.8" sorts above "4.10", which this work leaves alone. The same kind of rename is going into the neighbouring registry and interop helpers. No test change is needed beyond confirming the build and that existing behavior is unchanged.